An itemDisplay built from a misc name entry has no name, ID or text: only menu food types, dishes and sub-dishes carry their names across. Misc names should display like menu items, with text in the currently selected language, so they can appear in the same lists.

Today the itemDisplay constructor sets vName to two empty strings. It then overwrites vName, vImage and vItemID only when initItem is a menuFoodType, a menuDish or a menuSubDish. A misc object falls through untouched, so it shows empty names and no ID. Nothing in this constructor fills vText for any type, so the display text has to come from somewhere else, or it stays unset. I'm adding a branch for misc that copies its vName and vID. Misc has no picture here, so I leave vImage and vItemID alone.

After the branches, I set vText from vName[globalVariable.maskLang] for every type. Each display then gets its text in the shown language in one place, rather than each caller picking from vName. One edge case: a null or unrecognised initItem still keeps the two empty names, so indexing by maskLang returns "" as long as maskLang is 0 or 1. A misc with a shorter vName list would throw, so I should check that misc always carries both languages. I also need to check whether other code already sets vText and would now conflict. A test should build an itemDisplay from a misc and check vName, vID and vText under each maskLang value.